The `HiddenRoots` initializer in the Player namespace crams five panel types onto one long line and wraps the last two onto a dangling second line. This makes it hard to read and to edit. Reformat it so the collection reads cleanly, with the same seven types and no change in behavior.

`HiddenRoots` is a static readonly `HashSet<Type>` listing the root panels the scenes keep hidden until code shows them. Its initializer has the braces inline with `new HashSet<Type>`. One very long line holds five `typeof` entries, and a continuation line holds `StageDescriptionPanel` and `SettingsPanel` before the closing brace. The split looks arbitrary. Adding or spotting an entry means scrolling sideways. This is a layout issue only.

I'll move the opening and closing braces of the initializer onto their own lines. The seven entries go into two roughly balanced rows: three on the first, four on the second. I considered one type per line, but that stretches a short set over many lines for no real gain. The set's contents, order, type and modifiers stay exactly the same, so nothing that reads `HiddenRoots`, such as `Build`, needs to change. No new test is needed. At most, a check that the set still holds these seven types would confirm the reformat dropped nothing.